In the buff shop, the attack buff item does not show its proper localized name or description. Its entry points at a text key that does not match the key the localization data uses for the attack buff. The attack item should display its real localized text, like the move buffs beside it.

The shop list is rebuilt by clearing `_shopData` and adding one `MakeData` entry per `SHOP_BUFF` value, each with a price and a localization key. The attack entry (`SHOP_BUFF.ATTACK_10`, price 500) passes "ID_BUFF_ATTACK_10". That key was probably made up to follow the enum name, while the localization table defines the attack buff text as "ID_BUFF_ATK". So the lookup probably finds nothing, and the item shows a missing or raw key.

The fix is to point the entry at the existing key. I won't add a new "ID_BUFF_ATTACK_10" entry to the table, because that would duplicate the text. The enum value and the price stay as they are. The move buffs keep their keys, though I should confirm that "ID_BUFF_MOVE_2" through "ID_BUFF_MOVE_4" really exist in the table too. A test should open the buff shop and check that the attack item's label shows `ZGLocalize.Text("ID_BUFF_ATK")`, not the raw key.